When the connection to a clock drops while a status is being sent through direct control in the device settings, the settings view model handles the disconnect like any other failure. But a lost connection is already reported by the settings handler's error action. The user should get a single, fitting report. A status the clock does not take should still be reported, and nothing should be sent once no status is left.

Today the command that calls `_amberSettingsHandler.ExecuteCommandSetStatusAsync(status)` and then `UpdateEnabledState(status)` has one general `catch (Exception ex)`. That catch probably shows its own dialog, so a drop mid-send gets reported both here and through the handler's error action. I'll add a `catch (AmberBleDisconnectException)` ahead of the general one that does nothing and carries a comment saying the handler's error action reports it. This needs a using for `AlnoNo.Ble.Exceptions`. Filtering only in this spot keeps every other failure, timeouts included, reported as before. Suppressing dialogs more broadly would hide real errors.

The existing test `DirectControlTellsOfALostConnectionAndSendsNothingWithoutAStatus` drops the connection and expects a "message_connection_loss" dialog in `provider.Views.Dialogs`. That expectation probably rests on the general catch, which this change narrows. I'll rework the test into two stages. First the clock stops answering: stop updates on the device's `RecvUuid` characteristic, execute Test, and wait until a dialog appears. The status is then not taken, and the dialog list should be exactly "message_settingstimeout". Then drop the connection, wait for the status to become null, and execute Test again. The list must stay unchanged, which pins that no status is sent and that the disconnect path adds no second dialog here. The waits are loosened to 400 rounds so the timeout has time to fire.